Two archival problems need fixing. First, when a disposal is executed and one of the document's page files is locked by another process, the shredding fails and no disposal record survives. The audit trail then has no trace of a decision that was made and partly carried out. The record should be saved even if shredding stops partway, and the error should still surface. Second, a fixity check fails when the expected checksum carries a trailing newline, as it does when read from a text file, even though the file itself is unchanged.

In ExecuteDisposalAsync, the DisposalRecord for the decision is probably only written after every page file has been shredded, or in the same unit of work. An IOException from a locked processed file then throws before anything is persisted. The disposal decision, with its reference "QD-01", its approver and its operator, is lost, while some files may already be gone. I want the record committed first and the shredding run afterwards. A failure still propagates to the caller, so a clerk knows the run is incomplete, but the legal record of the decision stays. I prefer this to swallowing the IOException or retrying, because a silently partial disposal would be worse than a visible error.

For fixity, CheckFixityAsync probably compares the computed hash against the expected string exactly. An expected value with a trailing "\n" then counts as a mismatch. Trimming whitespace from the expected value before the comparison fixes this, and the comparison should probably also ignore case, which needs a look. Real changes must still fail, so the existing assertion after appending "x" has to keep passing.

The new test sets up a document with one page that has an original and a processed file and registers metadata dated 2010 with a retention of 10. It holds the processed file open with FileShare.None while the disposal runs. It asserts that some IOException escapes and that, once the change tracker is cleared, exactly one DisposalRecord exists in the database. The fixity test gains an assertion that the expected hash with a newline appended still passes.